The capture form and the database code pick out special items by bare numbers: 100, 101, 106, 108, 110, 111, 112, 114, 116 and 119, plus 107 elsewhere. A reader has to remember that 112 is the transaction id that serves as the primary key, or that 106 is the timestamp. Keeping the same number in step across several files is error-prone. I want these items referred to by meaningful names everywhere, with behaviour, SQL text and stored values exactly as today. Small leftovers should go as well: a redundant string.Format, a doubled word in a comment, pointless casts and cryptic variable names.

Today the form compares item.id against literal integers in several places. When drawing read-only text boxes, it checks 100 for the current user's initials and 108 for the template id. In the two switch blocks that build piDataBubbleItem values, case labels 101, 108, 114, 119, 111, 110, 112 and 116 pick the translator id, template id, process "4", user id, status 3, origin "2", a fresh Guid and the device name. After the switches, 106 is removed and re-added with the Unix time in milliseconds. When writing, 108 is checked again to resolve the template name. 112 is passed to saveToCache and used in the "DELETE FROM piSession WHERE pi{1}=@transaction" query. The table-creation code repeats 112 as the primary-key test and looks up names for 107, 119, 114, 111 and 110. The WIP query hardcodes 111 and 119.

The problem is meaning, not behaviour. Each number stands for one fixed system item, but nothing ties the copies together. A typo such as 121 instead of 112 would compile silently and quietly change the primary key or the deletion query. Putting names on piItem, next to piItem.list, gives one place to look and makes each site self-explaining.

I'll use const int members on piItem rather than an enum. item.id and pw.itemID are ints, and the switch statements need compile-time constants as case labels. A const int drops into both without casts. An enum would need (int) conversions at every comparison, every string.Format argument and every getItem call. A static readonly field would not be legal as a case label at all. I need to check whether piItem already carries such constants and add any that are missing, with values exactly equal to today's literals. I'll keep the names in one consistent "ITEM_..._ID" style.

Edge cases. The first switch has 101 and 108, and the second has eight cases. If two constants accidentally shared a value, the compiler would reject the duplicate case label, which is a useful guard. The column names are built as "pi{0}" through string.Format. A const int formats the same as the literal did, so generated CREATE, SELECT and DELETE text is unchanged. In the WIP query the trailing 2 is a status value, not an item id, so it stays a literal. The comments that mention item numbers ("Item 106 is always rewritten…", "Item 112 is the primary key") stay valid as long as the values match. I'll leave them, since they document the actual numbers.

Alongside this I'm tidying what I pass. `string.Format($"startValue from to ")` wraps an interpolated string with no placeholders, so plain strings do the same job. "verify if if" loses its doubled word. In the other files I'm dropping the redundant (object) casts on SQLiteParameter values and the stray ";;". I'm also renaming the loop variables k/l, ils and conSta to clearer names. None of this should alter results, but I should confirm the SQLiteParameter overload chosen without the cast still binds the value rather than treating it as a type.

A test should pin each constant to its old number. It should assert that the generated table SQL still marks pi112 as PRIMARY KEY and that the DELETE and WIP queries produce the same text. It should also check that a saved record holds exactly one 106 entry with a millisecond timestamp and the same defaults for 110, 111, 112, 114, 116 and 119 as before.